The menu tests still carry debugging leftovers, and two behaviours are not pinned down. One test prints the card and data paths to the console. The wheel test prints the popup's text and then only checks that some popup is open, so it would pass for the wrong popup. Nothing checks the lobby when a player has no games. The debug output should go. The wheel test should confirm that the "no spins left" message appears. A new test should show that an empty lobby hides the list and offers the first game, so regressions in these menu screens get caught.

In MenuTests the profile test writes a "CARDS" line with the state of ShopController.Instance.currentCards, the "cards" pref, DataPath and Application.persistentDataPath. The wheel test spins with zero free spins, waits for PopupStack.popupsOpen, prints the label text and then asserts only that a popup is open. That assertion is weak. Any popup opening after the spin would satisfy it. The prints were diagnostics, and now that the expected text is known I can assert on it directly.

For the wheel I make RunUntil wait for both conditions: a popup is open and the first UILabel in PopupStack.CurrentPopup reads "no spins left". Then I assert equality on that text. Folding the text into the wait condition matters. If the popup opens before its label is filled in, or if another popup shows up first, waiting on popupsOpen alone could read the label too early. I also drop the two Console.WriteLine calls. The StartMenu summary gets a note that its tab pages and sliding popup carry their panel, because the popup lookups depend on that setup. What StartMenu builds still needs a check against that wording.

For the lobby, the existing test covers a player with games waiting: the waiting label is shown, the current label is hidden and the first-game prompt is hidden. The opposite case has no test. I sign in a fresh user, "Newcomer", which probably has no games on the server, and show the lobby. Then I run until gamesList is inactive. The test should pin four things: gamesList is hidden, startFirstGame is shown, labelWaiting is hidden and grid has no children. The empty grid confirms that no stale rows are built. Whether "Newcomer" really starts with no games on the test server needs a look.